In the by-alarm (security alarm) flow, the code looks up the connected gateway to talk to. It currently picks the Tlk gateway instead of the alarm gateway, so by-alarm discovery and commands reach the wrong device. It should select the ByAlarm gateway so the alarm system functions are discovered correctly.

Right after subscribing SfDiscoveryByAlarm to IPConnectorBroker.Instance.OnSfDiscoveryByAlarm, the code picks an IpcClient from ConnectionSetupService.Instance.ConnectedGateways. It uses the first one whose Model parses to Gateway.GatewayTypes.Tlk. This flow is about the alarm, so the gateway it needs is GatewayTypes.ByAlarm. The code probably copied the Tlk predicate from a neighbouring flow. Because of that, the later `client != null` branch either runs against the Tlk gateway or is skipped when no Tlk gateway is connected, even when an alarm gateway is present. I only change the predicate. The null check stays, so having no ByAlarm gateway still quietly skips that branch.

This belongs to a wider by-alarm alignment. In related handlers, the arm/disarm page routing now treats Active, AlarmMemory and Alarm as the disarm side, and the pin-cancel and refresh paths target ItemsCategory.AggregatoreAllarme instead of Anomalies. A test should check that with both Tlk and ByAlarm gateways connected, the ByAlarm one is chosen, and that with only Tlk connected, no client is used.